The CoverImageOptionType enum has grown duplicate members (ShowCustomImage, Loaded, LoadCoverImage, Rendered, SelectCoverImage, None) next to LatestRender and CustomImage. Code compares against different synonyms, so cover selection and the custom-image panel can disagree. Every caller should use just the two real options.

In this view model, IsCustomCoverImageVisible checks for ShowCustomImage. The entity's SelectedCoverImageOptionType never returns that value, though. It returns LoadCoverImage or SelectCoverImage, depending on whether LoadedCoverImageLocalId is positive. So the custom cover panel probably never shows. The services have the same problem: they compare against Rendered, Loaded or None, and none of those match what the entity produces. The fix is to collapse the enum to its two described members. The entity then returns CustomImage when a loaded id exists and LatestRender otherwise, and every comparison follows from that. I could add mappings between the synonyms instead, but that keeps the confusion alive, so I'm removing them.

AlignmentType is being renamed in the same sweep: None becomes Custom and the Middle* names become Center*. That means the GalleryButtonAlignment fallback here has to switch from MiddleRight to CenterRight. Settings stored under the old names may not parse any more, and that still needs a look. A test should pin down that IsCustomCoverImageVisible is true exactly when the selected option is CustomImage.